The game tests each build the same server templates by hand in their own setup: container and follower prototypes, loot tables, products, plants, portals and fishing spots. The copies are duplicated and can drift apart, so one test's world may not match another's. The fake server should already know these templates. Each test should then only set the state it actually cares about, such as park contents, inventory and stock.

Right now the container test's `Start` overwrites `park/getGamePrototypes` containers with `crate_wood` and replaces `loot/getLootTables` with a `crate_loot` table whose stone entry has `limit` set to `stock`. It then sets the park's `loot_tables` to `stone: stock` as well. The follower, animal, carrot field, daily map and fishing tests do the same kind of injection with their own ids. Once the server's default data carries these templates, I can drop every injection and keep only the per-test state. For the crate, that means the park's container instance and its `loot_tables` entry, which still carries `stock`. Because the template's `limit` no longer follows `stock`, I need to check that the remaining count really comes from the park `loot_tables` and not from the template limit.

I also set the park's `last_sim_update` to the current Unix time. The default park probably has a missing or old timestamp, so the first simulation update would otherwise treat a long span as elapsed and could change the crate or its loot before the test looks. The carrot field now only patches `max_harvest` on `plants[0]`, which assumes the default carrot plant comes first. That ordering needs to hold. The container tests should still show a crate giving stone until `stock` runs out, and the simulation update should still arrive.